The city queue test covers the queue column's own speed-up list, buying with gold, running out the timer and closing the panel. It leaves three paths unchecked. The first is the quantity window that opens when a held speed-up item is picked. The second is speeding up a construction from a building's upgrade page, including the price question for an item the player does not hold. The third is the free builder slot's item, which opens the second builder. The queue test should walk these paths too, so that a break in any of them shows up.

The queue test already builds the power plant upgrade, checks that the first row reads "Power Plant Lv.3", and opens the speed-up list from that row's SpeedBtn. After that it tries the 24-hour item, which costs 1,200 gold when the player has 820, and is refused. The 5-minute item the player holds is never picked on its own, so nobody checks the ItemUseMoreUI window that asks how many to use. I add that step: tap ItemList20001, expect the Count label to read "2", then close the window. That leaves the rest of the test's state as it was.

The second path starts at the oil rig. I tap Building3's prefab, then the upgrade page's Bottom/SpeedUp, then BuildingSpeedUpUI's SpeedUp. That lands on the ItemCommon list of construction speed-ups. Tapping ItemList20002, which the player does not hold, should put up "Spend 50 gold?". I cancel that question so no gold is spent. Then I pick the held 20001 item and submit it in the quantity window. Back on the main screen, the first queue row's timer should start with "00:24:", so five minutes have come off. I reopen SpeedBtn so that the original 24-hour refusal and gold purchase steps still run against the panel they expect. The test's later gold figures (770 after the purchase) therefore must not move. That is why I cancel the 50-gold question rather than accept it.

The third path runs after the queue finishes and the panel closes. I tap A0001's Free/Btn and expect ItemSingle named "Second Builder". I use it and confirm the MessageCase. Gold should drop from 770 to 520, and the row's Free/Text should contain "Second builder:". I only assert that the text contains it because the rest is a duration that changes over time.

So many taps need a click-then-wait pair that I use the Session Tap extension, which asserts the click with the path as its message and waits one second by default. The class summary also needs updating to mention the upgrade-page speed-up and the second builder. Not counting the Count label, the assertions should pin down the price text, the shortened timer, the gold after the builder, and the builder label.